Game code calls a string extension, IsNOTNullOrEmpty, as a "has a value" test on strings, but the shared extensions class offers helpers only for lists, dictionaries and numbers. Those calls have nothing to resolve to. Strings need a negated null-or-empty check usable as an extension, like the other helpers.

CollectionExtensions is a static class of extension helpers for lists, dictionaries and numbers. Its last method builds an ordinal suffix by taking the tens and ones of a number and choosing "th", "st", "nd" or "rd". Nothing in it targets string. Some game code probably calls IsNOTNullOrEmpty on a string as an extension. That name has to stay as it is, odd casing included, because the callers use it.

I'll add a static extension on string that returns the negation of string.IsNullOrEmpty, and update the class summary to mention strings. Putting it in this class keeps all the game's extension helpers together, instead of starting a separate string-extensions class for a single method. Calling it on a null reference is fine because extension methods receive null as the argument, so it returns false. Empty returns false. Whitespace-only returns true, since this is not IsNullOrWhiteSpace. Tests should cover null, "", " " and a normal word.